Several locals in the count-scheme plug-in carry names that say nothing about what they hold: `str` for the flex id pulled from a lookup key, `audyc1` for two different separation-rule matches, `flag` for whether a filter has a date field, and `templateIds1` for templates that already have count sheets. Reading these handlers means tracing every assignment to learn what each variable means. Give them names that state their meaning so the logic can be read directly. Behaviour, filters, messages and return values must stay exactly as they are.

The plug-in has several places where a local name hides its meaning. In the lookup handler, `str` holds the second dot-separated part of `e.Key` with "FF" removed. That text is then passed to Convert.ToInt64 and added to the list filter as FID. In the separation-rule handlers, the name `audyc1` appears twice. In the first handler it is a row of STK_STKCOUNTSCHEMESEPB whose SepBillItemId equals the chosen value, and a match makes the handler show "不允许添加重复的规则选项！" and cancel. In the second it is the cached rule item whose Value equals the new value, and it supplies FSrcFieldName, FTableName and FTableRelation. In GetUserNow, `flag` records whether some filter row has a smalldatetime, timestamp or datetime field. In the template check, `templateIds1` receives the templates that HasStockCountInput or HasStockCountInputForTELDANO reports, and generation is allowed only when that list is empty.

No behaviour is broken. The cost is on the reader: the same opaque name stands for two unrelated things, and a generic boolean gives no hint of what it tests. So the work is purely naming: `flexId`, `sameSepBillItem` for the duplicate check, `sepBillItem` for the cached lookup, `hasDateField`, and `usedTemplateIds`. I am keeping the two `audyc1` sites under different names on purpose. One is an existing entry row that conflicts with the new value. The other is a definition from the cache. Giving both the same new name would keep the confusion I am trying to remove.

I could also restructure things while I'm here. For example, `rslt = usedTemplateIds.Count <= 0` could be folded into a direct return, the loop in GetUserNow could become an Any() call, and the unguarded Split(...)[1] could be hardened. I am not doing any of that. The comments already record that a key with no dot throws and that a non-numeric remainder makes Convert.ToInt64 throw. Changing that is a separate decision about behaviour and should not hide inside a rename. Keeping the change rename-only also makes it easy to review.

Edge cases stay exactly as they are. An empty `val` or `newVal` still yields null without touching the collection. With an empty `newVal`, the three fields are still set to null. A value that matches nothing still leaves the row alone. In GetUserNow, the loop still breaks at the first date-like field, so the boolean reflects that first hit or false. An existing filter is still joined with " and " before " FID={0} ".

The same naming applies in sibling plug-ins, so the codebase reads consistently. There, `templateIds1` becomes `usedTemplateIds`, and the remaining generic names change too: `flag` becomes `hasFailedCheck` or `hasConflict`, `str` becomes `countSql`, and `result1` becomes `duplicates`. I still need to search the project for any other references to the old names in these methods. Since they are all locals, nothing outside the methods should depend on them, and a compile will confirm that.

For tests, the value is in pinning behaviour so the rename is provably neutral. The lookup filter for a key like "x.FF1001" should come out as FID=1001, appended after an existing filter with "and". Picking a rule already present in the separation rows should be cancelled with the duplicate message. Setting a known rule should fill the three fields, and clearing it should empty them. GetUserNow should return a time only when a date-type filter row exists. The template check should return false when the service reports any used template.